The UI test harness cannot reach a single row of a list. Cloned rows, such as the items of the activity list or the task rows of a panel, all share one path, so any lookup of them is reported as ambiguous. Because of that, the activity window, the sign-in and first-recharge gifts opened from the main-screen banner, and the timed chest have no tests. Test writers need a way to say "the N-th of these", for example `List/ActivityItem(Clone)#2`. With it, these flows should be covered end to end: claiming, exchanging, taking rewards, and the currency and state changes that follow.

Today `Matches` takes a path and walks every live transform. If one has exactly that full path, it returns just that one. Otherwise it collects every transform whose path ends with "/" plus the given path. When more than one comes back, the lookup prints "is ambiguous:" and the candidates, and returns null. That works for unique widgets. It fails for lists built from a prefab: every `ActivityItem(Clone)` under `List` has the same path, so a test cannot click the second event or read the fourth title. The activity, sign-in, online-reward and chest screens are all made of such lists, which is why they have no tests yet.

I want the least intrusive way to pick one of several equal matches, so I am adding an index suffix to the path string itself: "PATH#N" means the N-th match, counting from 1. Every helper (`Click`, `Text`, `Until`, `UntilText` and the rest) probably resolves its argument through `Matches`, so they all gain the feature with no new overloads. I still need to check that none of them splits or rewrites the path first. The other option would be an index parameter on each helper, which touches every signature and makes the test lines longer. The ambiguity message should then mention "PATH#N picks the N-th", so whoever hits it learns the fix right there.

Parsing needs care. I take the last '#' and accept it only if it is not at position 0, the rest parses as an integer, and that integer is positive. Anything else leaves the path untouched with no index, so a name whose '#' is not followed by a positive integer still works as before. When an index is given, I must not return early on an exact full-path match. Instead an exact match joins the candidates alongside suffix matches, and the N-th one is picked. If there are fewer than N candidates, the result is an empty list rather than an error. That way `Until` can keep waiting for a row that has not been created yet, and `Has` reports false. The numbering follows the order in which `Live` yields transforms, which is probably hierarchy order given how `Collect` recurses over active children. That fits "the first row shows first".

Without an index, the behaviour stays as it is: an exact path wins at once, and suffix matches are returned all together.

The new tests then pin down the flows. In the activity window, the first event is selected, its titles are in order, the claimable task is listed first, and the second task shows "4/10". Claiming it awards 300 and turns the row to "已领取". The exchange event asks "确定消耗1000金币兑换10钻石吗？", and after confirming, gold settles at 11345. The online reward's all-day slot can be taken while the midnight one reads "未到时间". The weekly panel names its free deck.

A second test covers the main-screen banner. It opens "三日签到", where day 3 is today, and signing awards 20 and clears the "Today" marker. Then it waits, with a 10-second limit, for the banner to turn to "首充礼包", claims that gift, and checks that the reward button is gone. A third test claims the timed chest for 100, sees the countdown reset to "00:30:00", and checks that the detail list marks the claimed chest "已领取" and names "30分钟宝箱" second. These lean on the index for list rows throughout, so they exercise the new path syntax as well as the game logic.